In scene 90, holding the on-screen direction controls does nothing: the handlers meant to run every frame and ease the `up` and `horiz` values toward their limits never exist or run. Holding UP should raise `up` step by step toward 1, and releasing it should bring `up` back to 0. DOWN should work the same way toward -1, and BACK the same way for `horiz`. This restores smooth, continuous control in the scene.

The logic class for this scene runs one-shot handlers, but it has no per-frame loops for the held controls. I am adding `ch` as a plain endless coroutine. Each frame, while `UPP` is set and `up` is below 1, it adds 0.1 to `up`. When `UPP` is clear and `up` is above 0, it subtracts 0.1 instead. It yields null every frame and logs through a `BlocklyLogger` scope. The other loops (`ci`, `cj`, `ck`, `cp`) follow the existing pattern and return the state-machine classes `bl`, `bm`, `bn` and `bs` with the owner reference set. Their `MoveNext` bodies get filled in alongside: `bl` drives `up` toward -1 from `DOWN`, and `bm` drives `horiz` toward -1 from `BACK`. I still need to check `bn` and `bs`, and where these factory methods get started.

Edge cases: the steps are 0.1f floats, so `up` may end slightly past 1 or fail to land exactly on 0. The bounds checks only stop further steps; they do not clamp. `ch` and `bl` both write `up`. With nothing pressed they pull from opposite sides toward 0, but holding UPP and DOWN together makes them fight.

A test should hold each control for several frames and check the value stays near its bound. It should then release and confirm the value returns to about 0.